The Individuality class handles a unit's advantage and disadvantage traits, but the code is hard to read. The switch statements match on range markers such as AdvantageBegin, DisadvantageBegin and AdvantageEnd. They only reach the intended traits because those markers share numeric values with PowerPlus, PowerMinus and NoDisadvantage, and comments explain that coincidence. The types array is sized with a bare 2. Every enum member also carries a redundant int cast. The code should say what it means directly, with no change in behaviour: the same power adjustments, the same names and the same descriptions for every trait.

Right now the Types enum puts range markers and real traits on the same values. AdvantageBegin and PowerPlus are both 1. DisadvantageBegin and PowerMinus are both 8. AdvantageEnd and NoDisadvantage are both 7. The power adjustment loop, GetTypeName and the description method all switch on the marker names. Comments then explain that the AdvantageBegin case is really PowerPlus and that the AdvantageEnd case is really "no disadvantage." The code works, but only by coincidence. Anyone reading a case label sees a boundary marker, not a trait. The constructor also allocates the types array as new Types[2], while the Index enum already has Number = 2 for exactly this purpose.

The fix is to name the members the code actually means. In all three switches, the AdvantageBegin case becomes Types.PowerPlus and the DisadvantageBegin case becomes Types.PowerMinus. In the description switch, the AdvantageEnd case becomes Types.NoDisadvantage. Because the values are identical, the compiled comparisons stay the same. This is a pure readability change, so the explanatory comments about shared values can go. The array size becomes (int)Index.Number, so it stays tied to the index enum. I'm also dropping the (int) casts on the enum initializers. They are plain integer literals and the casts add nothing.

I considered removing the marker members or giving them distinct values. I'm not doing that. The markers probably drive random trait selection elsewhere, for example picking a value between AdvantageBegin and AdvantageEnd, and changing them would change behaviour. I'd want to check those call sites before touching the values. Keeping every numeric value exactly as it is keeps this change safe.

There is one edge case to check. C# allows two case labels with the same constant in a switch only as a compile error, so I have to confirm that no switch ends up listing both PowerPlus and AdvantageBegin, or both NoDisadvantage and AdvantageEnd. The hunks replace one label with the other, so each switch should still compile. I also need to make sure the remaining cases, such as MaxHitPointPlus and NoAdvantage, are untouched. Any other code that switches on the marker names would still work, but it is worth a look so the whole codebase is consistent.

For tests, I'd check that a unit with PowerPlus gets powerPlusValue added to powerAjt. A unit with PowerMinus should lose (int)(BasePower*powerMinusValue). The comment's example, BasePower 47 at 0.20, gives 9. GetTypeName should return "パワー↑" and "パワー↓" for those two traits. The description for NoDisadvantage should still read "短所なし". Finally, a freshly built Individuality should still have exactly two slots in its types array.